When I delete a folder from the connection tree, its hosts go away with it. But any session tab I had open for one of those hosts stays on screen, and it still points at a host that no longer exists. Deleting a single host already closes that host's tab, unless the session is connected. Deleting a folder should behave the same way for every host it contained, including hosts in nested folders. Otherwise I am left with orphaned tabs that I have to close by hand and that refer to deleted settings.

Today the delete handler, after the Yes answer to CONFIRM_DELETESETTING, looks up only the row being deleted in CacheForms. If the cached form is a RemoteDesktopForm that is not connected, it moves focus to the MainMenuForm when that form is _LastActivatedForm, then closes it. In every case it removes the cache entry. Hosts under a folder are removed along with the folder because the relation cascades. Their cache entries and tabs are never touched, so their forms remain open and stay in CacheForms keyed by deleted rows.

The fix is to gather every row the delete will take with it and apply the same per-row closing logic to each one. I'll move the existing block into a private CloseCachedForm(DataRow) so it can run in a loop. To collect the rows I'll start an ArrayList with the deleted row and walk it by index. For each entry I append GetChildRows over SELRIVANRemoteDesktopDataSet.PARENT_RELATION, which also reaches nested folders without recursion. The collection has to happen before row.Delete(), while the child rows are still reachable. I'm deliberately not changing the rule that connected sessions stay open: their cache entries are dropped but the tabs live on, as for a single host. The focus hop to MainMenuForm also still applies per form, so closing several tabs never closes the active one while it is active.

Some edge cases need care. A host with no cached form is simply skipped by the Contains check. A folder has no session form of its own, and that is harmless. If the tree had a cycle, the index walk would not terminate, but the parent relation should make that impossible.

For tests, I want one that opens a host's tab, deletes the host, and asserts the tab is gone and the tree shrinks. The same check should cover deleting a folder with an open child tab. Separately, in the same round of work, edit and delete need to be re-enabled when a node is focused after a temporary connection disabled them. The test should assert barEdit and barDelete are enabled after focusing a host.